Several view models still expose bindable state that no view binds to any more. In the authorization view model, for example, the in-progress flag and the result are public properties that raise change notifications nobody listens for. That leftover surface makes the classes harder to read and maintain. It should become private state or plain properties, while authorization behaves exactly as before.

Today `AuthorizationViewModel` backs `Authorizing` and `Success` with fields and raises `OnPropertyChanged` whenever they change. `Authorizing` is used only inside the class, to ignore a second `OpenAuthorizationUrl` call while one is in progress and to decide whether `Cancel` should call `api.CancelAuthorize()`. It is only probably unbound; I still need to check the views and tests for references before dropping it. So I'll drop the public property and work with the existing `authorizing` field directly. `Success` is read after the view model closes, so it stays public. A getter with a private setter is enough for that, since nothing needs to hear when it changes.

The same cleanup runs through the other view models. Flags like `LoadingRecords`, `Saving`, `MoreResults` and `NameConflict` go away, so the tests that asserted on them have to assert on what remains. For the document explorer that means `ResultCountText` and `Conflicts`. Any test touching authorization should check that a second call during authorization is still ignored, that `Cancel` only cancels while authorizing, and that `Success` reflects the API result.